When items are grouped, our virtualizing panel sits inside each group, and it breaks. Each group's panel counts the whole control's items instead of its own group's items. It also treats the outer scroll offset as if its group started at the top of the scrolled content. As a result, groups further down realize the wrong rows or none at all, and the visible range is clamped against the wrong total. Scrolling a grouped list should show the right rows in every group. Ungrouped lists must keep working as they do now.

Today the panel gets its item count from ItemsControl.GetItemsOwner(this). When virtualizing, ItemCount returns the owner's Items.Count, or 0 if it has no items. The visible-range calculation near line 376 does the same thing inline. Scrolling state works the same way. When the extent or viewport changes, _scrollData.Offset.Y is taken straight from _outerPanel.VerticalOffset. SetVerticalOffset also clamps the raw offset it is given. All of this assumes one panel that spans all of the owner's items and starts at the origin of the outer scrolled content. Grouping breaks both assumptions. Each group has its own panel, its own slice of the items, and its own vertical position below earlier groups.

For the count, I'll read the items from the panel's own generator and cast ItemContainerGenerator to the concrete ItemContainerGenerator to reach its Items. For a panel inside a group, that should be the group's items. For a top-level panel it should probably match the owner's items, so ungrouped lists keep the same count. The visible-range code then uses ItemCount instead of recomputing from the owner, so both places share one definition. The owner lookup in that method stays, because it is still used for the null check. I'm not doing a group-aware lookup through GetItemsOwner, because the generator already knows which items it manages.

For the offset, I'll add a PositionInOuterPanel helper. It translates this panel's origin into the coordinate space of the outer panel's first visual child and returns the Y. If the outer panel is not a Visual ancestor of this panel, it returns 0. I subtract that value before clamping, both when the range changes and in SetVerticalOffset. ValidateInputOffset then clamps the result to the group's own extent and viewport, so a group that is entirely below the viewport settles at 0 and one that is above it settles at its maximum. I'm measuring against the first child rather than the outer panel itself because the comment says the outer offset counts from the top of its first child.

There is an ordering problem. Measure can run before the outer panel has arranged this group, so the translated position may be stale or zero at that moment. When the range changes, I'll queue a Background-priority dispatcher call that re-applies _outerPanel.VerticalOffset through SetVerticalOffset after layout. It guards against _outerPanel becoming null. I need to check that InvalidateLayoutDelegate's signature fits a parameterless anonymous delegate. I also need to check that GetChild(outerPanel, 0) can't run on an outer panel with no children. The IsAncestorOf check implies at least one child exists, but I should confirm that. A group with no items should give a count of 0 and clamp cleanly.

Tests should cover these cases. A grouped list scrolled so that the second group is partly visible realizes that group's rows and not the first group's indices. Each group's visible range never goes past its own item count. An ungrouped list gives the same counts and offsets as before. Scrolling to an edge repeatedly causes no further layout work, because the 0.1 threshold still applies after the position is subtracted.